Editing a saved row on the declaration screen and pressing F5 (for example, changing "Nguyễn Văn Có Sổ"'s DiaChi_NN) saves nothing: the stored row keeps its old value. Only the appendix path was rewriting stored rows. Every edit to a stored row should be saved.

Today the table-building method adds an uncaptioned "Trung" bool column with a default of false. SaveDetail rewrites a stored row only when "Trung" is set. The only place that sets it is the appendix handler, right after it writes DaCoPhuLuc back. So a plain cell edit on a row that LoadDetail loaded and marked "XacDinh" is skipped at save time. I could hunt down every edit path and flag the row there, but any path I miss would lose data again. The simpler fix is a default of true, so every row qualifies and SaveDetail rewrites each stored row it reaches.

With that default, the explicit `row.Cells["Trung"].Value = true` in the appendix handler is redundant, and I can drop it. I also need to update the comment so it says every row is marked this way. Rows LoadDetail fills should pick up the column default, but I should check that nothing sets "Trung" to false on load. A test should edit a second saved row's DiaChi_NN alongside the appendix change and assert that both persist after ClickF5.